In the decode code, two `VC_SEEK` branches store the result of `GetCurrentPlayInfo` in a local called `tuple`, which says nothing about what it holds. It should get a name that states its meaning. Behaviour must not change; the aim is easier reading and maintenance.

There are two switch branches on `BCE_TYPE.VC_SEEK`. Both call `GetCurrentPlayInfo(index, rectime)` and put the result in `tuple`. The first branch sets `media.Position` from `Item1`, sets `LastPlayState` from `Item2`, and then, when `isplaystate` is true, switches on `Item2` to call `media.Play()` and the other branches. The second branch turns `Item1.TotalMilliseconds` into an int for `operation.PlayTime` and sets `LastPlayState` from `Item2`. The name `tuple` describes the type, not the content: a play position and the play state taken from the nearest earlier play, pause or stop frame. I'll rename it `playInfo` in both places, including the inner switch, which matches the method it comes from.

I'm leaving `Item1` and `Item2` alone. Named tuple elements or a small result type would mean changing `GetCurrentPlayInfo` itself, and that is more than a rename needs. The decoder's final-screen helper gets the same kind of rename, `da` to `area`. Nothing observable changes, so the existing seek tests should pass unchanged; a successful build is the main check.